Pooled pet bullets fire in the wrong direction. When a bullet comes back out of the reuse queue, only its position is updated. Its direction, rotation, damage and id stay whatever they were when the bullet was first created. For pets 4 and 10, which fire three shots (angled right, angled left, straight up), recycled bullets often fly the wrong way. Bullets could also carry a stale damage value or id from another pet. Every shot should have the correct direction, rotation, damage and id, whether the bullet is new or reused.

In BulletDequeue, a bullet taken from mQueuePetBullet only has GetTraBulletCache.position set to bulletInitPos before it is reactivated with NGUITools.SetActive. The shot direction is worked out only in the else branch, where a new bullet is created. That branch builds a PetBulletMessage with mBulletId, mDamage and mShootDir. For pets 4 and 10 it picks (0.4, 1, 0) when mCurShootBulletNum equals GetShootCountOnce - 1, (-0.4, 1, 0) when it equals GetShootCountOnce - 2, and Vector3.up otherwise. So a pooled bullet keeps the message it got at creation. Because the queue order has nothing to do with the shot index, the spread pattern breaks once bullets start being recycled. If the pool is shared across pets, damage and id can be wrong too, though that still needs a check.

The fix is to move the shootDir calculation above the pool check, so both branches share it. In the reuse branch I then assign a fresh PetBulletMessage with the current pet number, attack value and shootDir. I also set the transform rotation to Quaternion.FromToRotation(Vector3.up, shootDir). The creation branch is left as it is apart from losing its local copy of the calculation. I probably also need to check whether it sets rotation from shootDir the same way, so the two paths match. An alternative is to release a bullet back to the pool in a reset state and have the caller set it up. But that spreads the setup across two places, and reset alone cannot know the next shot's direction. Setting everything at dequeue time keeps each shot self-contained.

Edge cases: every pet except 4 and 10 stays at Vector3.up, which gives an identity rotation, so their behaviour is unchanged apart from the fresh damage and id. If GetShootCountOnce were below 2 for those pets, only the matching comparisons could hit. I should also check that PetBullet reads GetPetBulletMessage every frame rather than caching mShootDir in something like OnEnable. Otherwise assigning a new message after dequeue would not take effect. SetActive runs after the assignment, which helps if it caches on enable.

A test should fire several volleys from pet 4 or 10 until bullets are clearly being reused. It should check that each volley's three bullets move and rotate right, left and up in the expected order. It should also check that a reused bullet carries the current pet's attack value and id, not the values it had before.